The generated data-contract classes pass field ids to the XmlManagedMsg.Fdef constructor as unsigned literals such as 12335291u, while the fieldId checks beside them use plain integers. The field ids should be ordinary signed integer literals everywhere, matching how ids are compared, with no change to the numeric values and with getFieldDef and getAllFields still reporting identical definitions.

In this class, getFieldDef switches on a case number and checks fieldId against plain literals like 9630852, then builds an Fdef with the same number written as 9630852u. getAllFields builds the same two definitions again, for opType and permissions, and the comment there says each entry must repeat exactly what getFieldDef returns. The mismatch is the u suffix. It makes the id an unsigned value at the call site, while the comparison next to it treats ids as signed. If the Fdef id parameter is, or is becoming, a signed int, a uint literal will not convert implicitly and will fail to compile. I still need to confirm that signature. Dropping the suffix is simpler than casting or keeping two conventions. Every id here, and the largest elsewhere (15126281), is far below the signed int limit, so no value changes meaning.

The edit has to land in both methods at once so the two stay in agreement. The same suffix removal is needed across the other contract classes, whichever suffix they use, u or U. The generator or template that emits these classes probably needs a look too, so a later regeneration does not bring the suffix back. A test should check that, for each class, every getAllFields entry equals getFieldDef for its id, including name, type, id value and both flags, and that the ids keep their numeric values.